The generated IL2CPP wrapper code calls il2cpp_runtime_invoke with the exception slot passed by ref. That no longer matches the interop runtime's signature, where the exception parameter is an out parameter, so these wrappers fail to compile. Every call site needs to match the current API.

Today the SampleTransformKey constructor default-initialises intPtr, then passes it by ref as the exception slot to IL2CPP.il2cpp_runtime_invoke. That is probably the stale form, because the interop runtime now declares that parameter as out. The same pattern appears in many wrappers, including constructors, Update, lambda helpers and a static getter. So I am changing ref to out at each call rather than adding a ref-taking overload. The runtime defines the contract. The exception pointer is only ever written by the native side and then read by RaiseExceptionIfNecessary, so out fits its meaning.

The default initialisation before the call becomes redundant but harmless, so I leave it. The null void** argument array and the exception check that follows stay as they are. Some files also probably need their using directives revisited; one drops Il2CppInterop.Runtime.Runtime. The whole project has to compile cleanly. A test should confirm that a parameterless constructor still runs, and that a native exception still surfaces as a managed one.